When a player opens a story chapter from this screen, the open request and the save load use whatever slot the current save data carries. Chapter opening should always go through the single fixed slot 1, so progress lands in one predictable place regardless of earlier slot selection.

Right now the callback passes saveData.SaveSlot both to ApiManager.Instance.RequestUserStoryOpen and to GameManager.Instance.LoadSaveData. That ties the chapter-open flow to whichever slot the existing save happens to hold. Because saveData is reassigned inside the callback from a load keyed by that same slot, the flow depends on a value that is probably meant to go away if the game moves to a single save slot. I'm pinning both calls to slot 1 rather than deriving a slot some other way, since the goal is one fixed slot and both the server request and the local load have to agree on it.

The null check on the reloaded saveData stays in place, so a missing slot-1 save still won't start the game. Other places that pass or store SaveSlot probably need the same treatment, and that still needs a look. A test should check that opening a chapter requests slot 1 and starts the game from slot 1 data even when the prior save came from another slot.